When a social feed post is updated, such as by a like or flag from another user, the bound like and flag counts on screen do not refresh. A later update that arrives without photo data also breaks the photo the post already shows. Both should keep working.

After applying an update, the post view model raises a change notice for CommentCount but not for LikeCount or FlagCount. A label bound to those counts keeps its old text, even though reading the property directly returns the new value. The fix is to raise both notices next to CommentCount.

The photo has a subtler problem. UpdatePhoto skips setting Photo when the model has no photo data, so the old ImageSource stays. But that source's stream factory reads _model.Photo lazily every time the image loads. Once an update without a photo has come in, the model's Photo is probably null, and the factory would decode null. I will capture the base64 string in a local when the source is built, so each factory decodes the photo it was made for. Clearing or rebuilding the source on every update would lose the keep-the-old-photo rule.

Tests should cover two things. A label bound to LikeCount and FlagCount must update after a like or flag. After an UpdatePost with a null photo, the post's stream must still yield the original bytes.